A new player who picks the first raid boss from an area on the map, goes in without a helper and starts the fight, cannot see it through to the end. The party should win, the result screen should show the boss's gold, the player should get its treasure and exp, and the game should return to the map.

The test walks the same path a player would. From the map it goes through home select, the first area icon and the boss button. It expects the first raid entry to be named 炎之魔神, then taps that entry, declines a helper and starts from the party check. After that it expects the battle to resolve and the result panel to show TreasureGold as 5,500G. It also expects the battle earnings to record 80 exp, the server's player record to hold 3 of item index 2, and the loaded level to come back to "Map". Those pieces are probably served by the host-side raid and battle handling changed elsewhere. Which parts are missing today, whether the raid list, the boss battle setup or the reward payout, still needs a look in the other files.

I want a single end-to-end test rather than separate unit checks, because the failure lives in the hand-offs between screens, the battle and the server state. The test pins the exact visible values (the boss name and the gold text) and the persisted outcome (exp and item count), so that a win with a wrong payout cannot pass unnoticed. The final return to "Map" checks that the flow does not stall after the result screen.